When APL fills a DataTable and passes a null value for each column, a cell should become DBNull when it matches that null as APL gave it. Today both the cell and the null are first converted to the column's type, so a Boolean column with null −1 treats every true as null, and a DateTime column fails outright. Null detection must compare the APL values themselves.

Right now, for each cell, the row-setting loop converts m[r, c] to the column's DataType (unless it is already DBNull). It then also converts nulls[c] to that type and compares the two with Equals. The conversion loses the distinction I need. Convert.ChangeType turns −1 and 1 into true for a bool column, so a real true cell matches a −1 null and becomes DBNull. A number or Boolean null cannot be converted to DateTime at all, so that column throws before any comparison happens. The fix is to decide nullness on the raw values first, and only convert a cell that is not null.

The comparison itself needs care. APL may give the same number as bool, short, int, double or Dec128 depending on its storage, so plain Equals is not enough. I will write a small helper, IsValue, that accepts equality, or two numeric types that agree as doubles. Cells that are already DBNull pass through unconverted. The test should build a bool column and a DateTime column, use a small-integer −1 cell against a long −1 null, and use a false cell against a Boolean 0 null. It should check that only the true cell survives and the other three become DBNull.